The shock-wave effect script names its growing scale and growth rate `remain_pos` and `remain_spd`. These names suggest a position and a leftover speed, which misleads anyone reading or tuning the effect. The fields should get names that say what they hold, and the effect's behaviour must not change.

In shockWave_play, Start sets transform.localScale from a zero vector. Each Update then adds a constant per-axis step of 0.15 to that vector, writes it back to localScale, lowers fadeRate by 0.05 for the sprite colour, and destroys the object once the x component goes past 2. The vector is clearly the current scale and the step is its growth rate, so "pos" and "remain" are simply wrong words for them. I am renaming them to scale and scale_spd. Both are private, so probably nothing outside this class refers to them, but a project-wide search is cheap.

This is a rename only. The initial values, the 0.15 step, the fade and the `> 2` destroy threshold all stay exactly as they are. I am not touching `power` or `fadeRate`. A quick check should confirm that the wave still grows, fades and is destroyed after the same number of frames as before.